The growable integer array type that the cutting and layout code relies on everywhere is still called FentavanGClass121. The name says nothing about what the type is. LinkedIndexLists, LinkGraph, the sorting helpers, the selection solvers and the export writers all declare fields, locals and parameters of this type, so every reader has to look it up again. I want the type to carry a name that says it is a resizable column of ints, and every place that uses it should be updated to match. Behaviour must not change at all; this is a readability fix only.

In LinkedIndexLists the three backing stores, heads, tails and next, are all of type FentavanGClass121. Going by how they are used here, the type behaves like a growable int column. It has GetCount and SetCount for resizing, method_33 for reading an element, and Assign and Reorder for bulk work. AddNode and AddNodes grow next by changing its count, RemoveLists shrinks heads and tails, CopyListTo fills a target of the same type, and Renumber and ReorderLists take order and node-map arguments of that type too. Nothing here is broken. The trouble is the name, which hides the fact that all of these are plain int arrays.

I'll rename the type itself to IntColumn rather than wrap it or add an alias. A wrapper would double every call, and an alias would leave two names for one thing in the codebase. The rename changes only the type name. All the fields, locals such as list, list2 and previous, and the signatures of CopyListTo, Renumber and ReorderLists keep their meaning and argument order. The method names the type exposes stay as they are, including method_33, method_27 and the rest. Renaming them too would widen the change a lot and is better done on its own. The variable and field names that still mention the old type, such as gclass121_0 in FentavanGClass50, also stay for now, because renaming them in the same pass would blur what a reviewer has to check.

The type is used widely, so every declaration has to move together or the build breaks. That covers LinkGraph's edge arrays, SortingUtilities.Reorder and ReorderInPlace, FentavanGClass27's selection fields and its vmethod_1 override, FentavanGClass105.smethod_0, the nested table fields in FentavanGClass31, and both export writers whose AddContent receives the result of method_16. An override has to match its base signature, so FentavanGClass26's declaration of vmethod_1 probably needs the same edit, and I still need to check that. Anything that finds the type by name through reflection, serialization or string lookups also needs a search. A rename would miss those silently.

No test can observe the new name itself. What matters is that behaviour stays identical, so the existing tests should pass untouched. A good guard is a test on LinkedIndexLists. It should build a few lists, call Renumber with an order and a node map, and then check CopyListTo's output. That pins down the subtle parts: heads and tails are mapped through nodeMap before next is reordered, and the targets are read from the copy called previous so that none are remapped twice.